The section switcher on the ribbon has no picture of its own, so its buttons look blank or out of place next to the other panels. It should show the sections picture that ships beside the plug-in, sized to each button. It also needs to keep working after the ribbon's panel handling is reworked.

In this file, the switcher walks the ribbon panels through ObvovioRibbon.Panels() to refresh the buttons that follow the current section in Sections.Current. The ribbon side is being reworked, so this loop should probably go through BuiltPanels() instead, the panels that have actually been created. I still need to check that the loop behaves the same when a panel exists but has no Source yet. The existing null check on panel?.Source should cover that case.

For the picture, I don't want to write a second image loader here. ObvovioPanel is getting IconFor(path, size), which resolves a path next to the plug-in assembly. When the file is missing or fails to load, it returns a blank transparent bitmap of the requested size. SheetPanel uses the same helper, so its panel and the switcher share one fallback. I'll add a small Glyph(size) wrapper around "icons/sections_32x32.png". A test should check that a missing file still gives a blank image of exactly size by size, and that a present file decodes at that width.